In the custom message box, the Yes/No/Cancel layout closes as "No" when the user presses Escape. It should count as Cancel, so that dismissing the dialog is never taken as an answer. The custom text painting also leaks a GDI object every time it redraws.

In the three-button layout, m_btn1 is Yes, m_btn2 is No and m_btn3 is Cancel. The form's CancelButton points at m_btn2, so Escape goes through the No button and returns DialogResult.No. A caller that tells "No" apart from "Cancel" would then act on a choice the user never made. I am pointing CancelButton at m_btn3, which matches the DialogResult each button already has. I am not remapping the DialogResult values, because the button order and labels stay the same. AcceptButton stays on m_btn1. A test should open the Yes/No/Cancel variant, send Escape, and expect DialogResult.Cancel. Yes-only and Yes/No layouts are not touched.

In the paint path, brush is disposed but the StringFormat used for DrawString is not. That leaks a handle on every repaint. The sibling controls are getting the same cleanup for pens, brushes and fonts. Disposing format right after brush fixes it. A using block would also work, but disposing next to the existing brush.Dispose() matches the code around it.